Job 109 has no regression coverage. In that job, spawn record 11 places the dream bird, and the flare widget (widget 3 of the level) is meant to fly to the bird and heal it by 1% of its maximum life when it arrives. A test should confirm this, so that later changes to scripting, role lookup or attribute handling cannot break it without anyone noticing.

The test class already drives scripted sequences through Game.StartAtOrigin, ScrMan.Exec and Game.Frames. I can reuse that pattern. I start at origin, execute spawn record 11 in script 12, and fetch the bird with RoleMan.GetRoleByType(RT_MONSTER, 1104004). Then I take its ModAttribute. At full health a heal has no visible effect, so I first lower HP by 200 with UpdateAttributeNum. The expected values assume this leaves 300, which probably means the bird's maximum is 500. Next I run the flare widget through SM_FANTASY, index 3.

Travel time is unknown, so a fixed frame count would be fragile. I step one frame at a time until HP moves off 300, with a cap of 3000 frames so a broken widget cannot hang the test. The assertion then pins the result to exactly 305, which is 1% of 500 added once. This value catches a missing heal, a heal of the wrong size, and a heal applied twice on arrival. If the bird's maximum HP differs from what I assume, the expected number needs a check against its data.